The grid pop-up command for filtering DataGridView columns does not fit the RawDataManager project. It has no constructor that takes the grid. It reads its error text from an outside resource class. It calls a filter method by an old name. It should build and work against the project's own resources and filter API.

GridPopUpCommand derives from ApplicationCommand<DataGridView> but declares no constructor, so there is no way to hand it the grid it operates on. I'll add one that passes the grid to the base and sets Enabled to true, so the command is available at once. PerformExecute throws NotSupportedException with a message from Res.Strings. Other parts of this move read from RawDataManager.Properties.Resources instead (the WeekDayRestrictionEditor separator, for example), so I'll point MethodNotProvided there. That resource entry probably needs a check that it exists.

In the popup builder, the loop over grouped columns calls popup.ChildControl.AddControlFor with the column name, the group values and the ValueType. The child control's method for this is now AddColumnFilter, so the call needs renaming with the same arguments. A test should construct the command with a grid and confirm that Enabled is true. It should also confirm that executing it directly raises NotSupportedException with the project's message.